The LearnItemType enum carries many alias spellings for each trial kind, such as TRS, Scoring, Score_Trial and RateTrial, all sharing one code. Different parts of the app pick different spellings for the same kind. Code should use one readable name per kind so it stays consistent and clear.

In this manager, the switch on vm.LearnType matches LearnItemType.Scoring to load the ScoreTrialModel and prompts, and matches LearnItemType.RateTrial to load the RateTrialModel. Both are aliases. Scoring shares Data's code with Score, and RateTrial shares DataFrequency2's code with Rate. The branches work, but the spelling differs from other files, which use Score_Trial, TRS, Rate_Trial, TRRA and so on for the same values. The enum is being cut down to one readable alias per kind: Score, Frequency, TimeSampling, PercentIndependent, Rate, Duration, TaskAnalysis, PercentCorrect and RatingScale. Every use of a dropped alias must move to one of these, or the build fails.

Here that means Scoring becomes Score and RateTrial becomes Rate. The numeric values stay the same, so behaviour does not change. Other references to the dropped aliases across the project still need a search, though the view model switch and the save manager already use the readable names. Parsing or serialising by enum name could also be affected and needs a look. A test should confirm that score and rate items still take the same branches.